The point of sale has no way to claim a set of order checks on the order-check server, so two terminals can work on the same checks at once, and nothing releases them afterwards. It also cannot list the order checks tied to a customer's cards. Both are needed, and a failure to reach the server should show up as a plain failure, not a crash. Preparing an order check just to fill it should not force callers to pass cancel and close flags.

Today the order-check service interface saves state through SaveOrderCheckHistoric, SaveOrderCheckStatus and SaveOrderCheckPaymentList, each taking a request model, an apiAddress and a localService flag. FillCurrentOrderCheck requires every caller to state fillOrderCheck, cancel and close. I could bend SaveOrderCheckStatus into a lock call, but locking is a different action on a plain list of check codes. It also always targets the server, so I am adding LockOrUnlockOrderChecks(List<int>, apiAddress) without localService. It returns false when the server can't be reached, so callers can refuse to proceed instead of catching exceptions. I am also adding FillOrderCheckMapConsumer(CustomerModel, apiAddress, localService), which returns the checks linked to the customer's cards. It lines up with the OrderCheckMap list, IsVoided and CreditBalance now on the customer model. In FillCurrentOrderCheck, cancel and close default to false, so fill-only callers stay short and existing callers keep compiling.

Every implementation of this interface, and any fakes in tests, must gain the two members. Open edge cases: an empty code list, a customer with no cards, and voided cards, which probably should not contribute checks; that still needs a look. Tests should pin down that locking returns false rather than throwing when the server is unreachable. They should also check that the map returns only checks for that customer's cards, and that omitting cancel and close behaves like passing false.